The product list lets me delete a product, change whether it is active and see its movements, but I cannot print a label for it from there. When a price changes or new stock arrives, I have to go somewhere else to get a shelf label or a barcode sticker printed. I want to select a product in the list and print either its shelf label or its barcode label straight away, with its name, sale price and barcode. If no product is selected, or no printer is set up for it, I want a clear warning instead of nothing happening.

Today the product screen has a top panel, panelControl2, with buttons such as btnSil, btnAktif and btnHareket. They act on the row focused in gridView1, and each handler first checks the selection with Secili(gridView1, "Lütfen Ürün Seçiniz"). Nothing on this screen prints. The printing helpers probably already exist in the Yazdir class, with Raf and Barkod entry points that take a product's name, price and barcode. The missing piece is wiring them to this list, so the user does not have to leave the screen or type the values again.

There are two kinds of label and the work behind both is almost the same: check the selection, read the focused row's Ad, SatisFiyat and Barkod columns, call the printer, and report a failure. So I will write one private method that takes a flag for shelf or barcode, plus two thin click handlers. Two fully separate handlers would repeat the column reads and the warning. Yazdir.Barkod takes a printer name, and I will pass Reg.OkuYazici("Etiket"), the label printer saved in settings. Yazdir.Raf takes no printer name, so it probably finds its printer another way; that still needs a look. Both helpers return a bool, and when either returns false I show Msj.UyariGoster("Tanımlı Yazıcı Bulunamadı"). That message assumes the only reason for a false result is a missing printer, and I should confirm that in Yazdir.

Edge cases: when no row is selected, Secili returns 0, so I return before reading any cell. A product with no barcode comes through Convert.ToString as an empty string, not null, so the helpers get a string either way. How they print an empty barcode is their business, but it is worth checking. The price goes through Convert.ToDecimal; a NULL SatisFiyat from the database would come back as DBNull, and that cast would throw. I will check whether the column can be null. The values come from the grid row, not from the database, so they are whatever the list last loaded.

On the designer side, I declare the two SimpleButton fields, create them in InitializeComponent, add them to panelControl2 and attach their Click handlers. The panel is 992 wide. The shelf button goes at x 815 with width 85, and the barcode button at x 905 with width 80, which ends at 985 and leaves a small margin at the right edge. Their TabIndex values of 8 and 9 follow btnHareket's 7, so tabbing runs in reading order. The captions are "Raf Etiketi" and "Barkod".

A test should check three things. With no row focused, pressing either button shows the selection prompt and calls no printer. With a row focused, the shelf button calls Yazdir.Raf, and the barcode button calls Yazdir.Barkod with the configured "Etiket" printer, both with that row's name, price and barcode. When the helper returns false, the printer warning appears once and no exception escapes.